The detail preset summary for a component throws a NullReferenceException when the preset manager has no default preset copy. This can break the preset summary view. With no default preset to compare against, the summary should come back empty instead of crashing.

Right now GetDetailPresetSummary clears _DetailSummaryItem.Values. It then reads _presetManager.DefaultPresetCopy.FeatureModels straight away. A comment states the assumption that DefaultPresetCopy is never null. When it is null, that first ContainsKey call throws. The method compares the first option's Name.LocalName of the default preset and of the given preset through _stringWrapper.Equals. I could return early after clearing, but the simplest consistent fix is to put a null check at the front of the existing && chain. The condition then short-circuits, and the method returns the already-cleared summary. I'll rewrite the comment so it no longer claims DefaultPresetCopy is non-null. It still assumes at least one option per preset and still compares names only.

The same unguarded pattern shows up in many other component view models' GetDetailPresetSummary methods. Those include the feature-model ones, the ParameterInitModel variant and the page-scaling case. They need the same guard so the behaviour is uniform, and their doc comments need updating too. A test should set DefaultPresetCopy to null, give param a matching feature, and assert that no exception is thrown and Values is empty. A second test should confirm that a differing option is still listed when a default exists.